The interim collection form controllers for products and orders refer to the database types by the shortened path `Platform.Database...`. That path only works while nothing nearer in the app's own namespaces is also called `Platform`. If such a name exists or is added, the compiler may bind `Platform` to the wrong namespace. The sell and buy lists then stop building, as do the parcel and payment lists and their shared bases. I want every reference to resolve to the Ralvaro platform database types whatever namespaces sit nearby, with no change to how these forms behave.

Today the product-level SellCollectionFormController inherits the generic interim sell controller closed over `Platform.Database.Product`. It also takes a `Platform.Database.Context` in its constructor. It returns an `ICollection(Of Platform.Database.Sell)` from GetModel, and it declares its selected model as `Platform.Database.Sell` in the copy and edit handlers. VB resolves `Platform` by walking outward from `Controllers.Form.Collection.Interim.Product` through the project's root namespace. The intended target is probably `Ralvaro.Platform`. Any namespace or type named `Platform` found earlier on that walk would hide it, and then `Database` would fail to bind or bind to the wrong thing.

The sturdiest fix that matches the file is to spell the full path `Ralvaro.Platform.Database`. The Inherits clause already names its base as `Ralvaro.App.Desktop.Controllers...`, so this follows the same style. An `Imports` alias at the top of each file would also work. It would add a second naming convention, though, and a local `Platform` could still shadow it. A `Global.` prefix would guard against a nested `Ralvaro` as well, but nothing suggests that is needed, so I'll stay consistent with the existing qualified base names. The references to `Controllers.Collection.Entity...` stay relative because they point into the app's own tree.

The same qualification has to go into the other files:
- the buy counterpart
- the sell parcel and payment controllers, including their `EntityRemoveHandler(Of ...)` fields and constructor calls
- the generic SellCollectionFormController base, where the type arguments, GetViewModel and RefreshView all name the sell type

I'll still need to search the project for any remaining `Platform.Database` uses outside these. Behaviour must not move. GetModel should still yield each order once, via Distinct over SellItemCollection, and skip items with no order. Copy and edit should still do nothing when no row is selected. A clean build is the main check. A small test that the product sell list returns distinct non-null orders would catch any accidental edit to the query.